The tools panel can't be built or used fully right now. Other scripts need to ask it which tool was picked last, including special tools that share a dock slot. They also need to know whether the active tool is one that places pickable objects, so a right tap there is not treated as an eyedropper. Picking a tool should update the dock and tell listeners. Tool buttons should show icon glyphs instead of text. If an icon image is missing, the button should still get a harmless placeholder and no error.

The tools panel is a partial class, and the rest of it probably already calls a sync routine when a tool is chosen. It also probably calls group-tint and dock-section arrangement hooks, icon loaders such as the gem, glow, dirt and sand icons, and a button-icon setter. None of these are defined here yet. So I'm adding a private `currentTool` field that starts at `ToolBrush`, with a read-only `CurrentTool` property over it. `SyncSegmentedBody` records the raw id and pushes `DockValueFor(value)` into `toolSeg` when it exists. Keeping the raw id matters because several special tools map onto one dock slot, and callers need to tell them apart. Last, it raises `OnToolChanged` with the raw id. Storing the id before notifying means listeners that read `CurrentTool` see the new value.

For the right-tap question I'm adding `ObjectToolActive`. It returns true for exactly six tools: pointer, PBR decal, circle track, vine path, text path and hair brush. These place or pick objects, so an eyedropper there would fight selection. Every other tool, the brush included, answers false. I'm keeping it as an explicit comparison rather than reading a per-tool flag. The set is small, and it is easier to review in one place.

Group colours and dock sections beyond the separators aren't defined yet, so `ApplyGroupTints` and `ArrangeDockSections` stay empty for now. For icons, `Icon` loads from `Resources` under "Icons/". `IconOr` falls back to a 32×32 RGBA32 texture and caches it in a per-icon static ref field, so repeated calls don't allocate again. The named helpers for gem, glow, dodge/burn, dirt, sand, face view, wear, edge normal, bump and airbrush2 all go through that path. Those fallback fields probably live in another part of the class; that needs a look. `SetButtonIcon` does nothing for a null button or texture. Because of that, the string overload leaves the button text as it is when a resource is missing. Otherwise it clears the text and adds a `btn-glyph` child with picking ignored, so clicks still reach the button. The `ghostHiddenCyan` constant has no use in this part, and its purpose is unclear.

Alongside this, other scripts switch to `PaintChannel.Albedo` and `AppState.Empty`. `GateMirrors` also loses its default, so every gate tool must now answer it. Tests should pin down several things. `ObjectToolActive` must give the right answer for each of the six tools and for the brush. The sync must update `CurrentTool`, set the dock value and fire the event once. `IconOr` must return the same fallback instance twice. `SetButtonIcon` with a null texture must keep the button's text.